When two multiplier lock bonus items overlap, the minimum score multiplier can end up wrong after one of them expires. If the earlier lock expires while a later one is still running, it restores its old minimum and throws away the later lock's raised floor too early. When the later lock then expires, it restores the earlier lock's raised value, which leaves a stale minimum in place for good. Overlapping locks should stack: each one's floor holds until it expires, and the original minimum comes back only after the last one ends.

Today each lock records m_previous_minimum_multiplier when it activates or loads from the save, sets its own minimum, and writes that recorded value back on expiry. That only works if locks nest perfectly. If lock A activates and lock B activates after it, B's "previous" value is A's raised minimum. When A expires first, it restores the original value and wipes out B's floor while B still has time left. When B expires, it then writes back A's raised value, which nothing will ever clear.

I want a static list of active locks in the order they were applied, added to on activation and on the load path. On expiry, if a later lock is still in the list, the expiring lock does not touch the game. It hands its m_previous_minimum_multiplier to the next lock, so that lock restores the true earlier value when it ends. Only the last lock in the chain calls set_minimum_score_multiplier. This is a small linked-restore scheme, and it needs no global recomputation or change to the game's API.

For edge cases, destroyed instances compare equal to null in Unity, so I prune them before looking up the index. A lock that is not in the list, such as one that never activated, falls back to the old restore behaviour. Since the list is static, it probably needs a look when scenes reload. Tests should cover A then B with A expiring first, B expiring first, three overlapping locks, and locks restored from the save.